The pop-up notification wiring picks entries out of the notifications array by bare numbers: 1 for the deal, 2 for the golden chichen, 3 for the daily reward. Readers cannot tell which number means which, and a reordering silently breaks things. Each slot should be referred to by name.

Today the builder that sets up the pop-ups wires its buttons by position. n[1] gets a persistent "Tap" listener. n[2] enables the kiip reward and then hides itself until the next golden chichen is due. n[3] opens daily.PrizesWindow and activates the daily object. GamePopUps reads the same array the same way: notifications[2] for the golden chichen and notifications[1] for the deal date and timer. The meaning of each index lives only in comments or in the reader's head, and this builder and GamePopUps must agree on it without anything tying them together.

I'll replace each bare index with a cast from eGamePopNotifications (deal, goldenChicken, DailyReward) in both places. The enum has to be defined, or checked if it already exists, so that its values are exactly 1, 2 and 3. Otherwise the wiring shifts. This is only a readability change; the behaviour stays the same. A test should confirm that each named slot still resolves to the same button it did before.